The test host's top bar has no button for adding a watched resource, so tests have to call TopBar's ChooseResource2 directly instead of clicking something. The top bar should offer that button, wired the way the real game wires it, so tests exercise the actual click path.

Right now the host builds the top bar with TrainingsManagment and then DynamicWatchedResource, but it never creates the watched-resources row or the add button. The test reaches the resource chooser by invoking TopBar.Instance.ChooseResource2() itself, which skips the button wiring completely. I am adding a "WatchedResources" container under topBar and creating "WatchedResourceAdd" with a Button as its first child. I put it first because WatchedResource.Create places entries in that row, and SetChooseResource probably clears every child after the add button, so the button has to survive that clearing. Then I use the existing Click helper to bind it to ChooseResource2 on bar.

The test changes to call OnPointerClick(null) on the button's Button component, then wait some frames, and then assert that a ResourceListItem shows up. That covers both the wiring and the chooser opening. It is still worth checking whether SetChooseResource really keeps index 0 when it clears the row.